The window-focus helper and the INI-reading helpers in this class work, but they are hard to read and check. The show-window constant carries a window-style prefix even though it is a ShowWindow command, and the restore call passes a bare number instead of that constant. The thread-attach code uses names like fThready, nRet and current that hide which value is the calling thread and which is the foreground window's thread. The INI code has names like arr1 and arrue and calls ToString on values that are already strings. I want clear names throughout, with no change in behaviour.

The focus routine takes the foreground window, gets the current thread id, and calls GetWindowThreadProcessId on that window. The comment already notes that the return value is the thread id that owns the window, and the out parameter is the process id. Today the return lands in nRet and is then copied into current, while the process id goes into ForegroundID, a name that suggests it is the thread that matters. The current thread's id sits in fThready. Each AttachThreadInput call reads as (fThready, current), which tells a reader nothing about which thread is being attached to which. This matters because the comment says every exit must reach the final detach with the same pair.

I will rename these to currentThread, foregroundThread and foregroundProcess. I will also drop the extra copy and put the return value straight into foregroundThread. Both the attach and detach calls keep the same argument order: the current thread first, the foreground thread second, with true and then false. The pair stays matched and the order stays the same, so nothing changes at run time. foregroundProcess is still unused. I keep the out variable anyway because the call needs it, and naming it makes clear it is the process id.

The constant WS_SHOWNORMAL is wrong in name only. WS_ is the prefix for window styles, while ShowWindow takes SW_ command values. I will rename it to SW_SHOWNORMAL and use it in the minimized branch, which now passes the literal 0x1. The value is still 1, so the call is the same. Because the constant is public, any other code that refers to it by its old name would stop compiling. I expect it is only used here, but I still need to search the project for WS_SHOWNORMAL before renaming it. I will not touch the other magic numbers, such as the -16 index and the style masks. They are outside this cleanup, and each one already has a comment next to it.

In the INI helpers, Marshal.PtrToStringAnsi and Marshal.PtrToStringAuto already return strings. The trailing ToString calls add nothing, so I will remove them. For a non-null string the result is identical. Where the string is split right away, a null would fail at the Split call just as it would have failed at ToString, so the outcome is the same apart from where the exception is raised. For buf, I should check the code that follows to be sure a null read is either impossible there or handled the same way it was before.

In the key-value reader, arr1 becomes entries and arrue becomes pairs. The splitting logic stays exactly the same. It splits on null characters and drops empty entries. It finds the first '=' and treats a missing one as the end of the line. It takes the key before that index and the value from Math.Min(index + 1, length), so "a=b=c" still gives key "a" and value "b=c", and a line with no '=' gives the whole line as the key with an empty value. The buffer size, the allocation and the call to free the memory are not touched.

Since nothing is meant to change in behaviour, tests should lock in the current results. For the key-value reader, a small INI file should confirm that a normal pair, a value that contains '=', and a line with no '=' come back as described above, and that the trailing nulls produce no empty rows. The focus routine is harder to test automatically. A manual check is enough: bring a minimized window and a hidden window to the front and confirm that each restores and takes focus.